The product components grid no longer builds against the current data model. The measurement-unit entity now exposes ID and Name instead of IndexID and MeasurementUnitName. A component's consumption articles are reached under a different name. The rows the grid holds are no longer implicitly usable as tblProductComponent. The grid needs to compile again and keep working as before: unit and warehouse dropdowns show names and carry IDs, complete rows are returned as components, and rows with consumption articles cannot be removed.

The grid's setup binds measurementUnitOfProductName and wareHouseName through nameof on tblMeasurementUnitOfProduct.IndexID and MeasurementUnitName. With the entity's properties now called ID and Name, those nameof expressions no longer compile, and the dropdowns would lose their value and display members. I'll switch both combos to nameof(ID) and nameof(Name). The warehouse combo also borrows the measurement-unit type for its member names. That only works if the warehouse entity uses the same property names, which probably holds after the rename but still needs a look.

The method that collects complete rows walks DataSource, filtered to rows with Product, MeasurementUnitOfProduct and WareHouse set, and adds each row to a List<tblProductComponent>. That add now fails, so the row type has probably become something with only an explicit conversion to tblProductComponent. An explicit cast keeps the method's return type unchanged for its callers, so the calling code does not have to change. I need to confirm the conversion carries every field the callers persist.

The removal guard checks item.tblProductConsumptionArticles.Any() to refuse deleting a complete row that is already consumed. That member is now ProductConsumptionArticle, so I'll use it with the same logic. A test should check three things. The dropdowns display names and return IDs. Only rows with product, unit and warehouse set come back as components. Removing a complete row that has consumption articles returns false and leaves DataSource untouched, while other rows are removed and RefetchData runs.